In the column-base joint code, a local boolean named `isTypeCM66` is true when the joint code is EN1993_1_8 (EURO) as well as when it is CM66. The name suggests only CM66, and a comment has to warn readers about it. In two methods this flag decides whether pinned joints skip the stiffness block on write and the stiffener remapping on read. A misleading name here invites someone to "fix" the condition wrongly. The flag should have an honest name that states it covers both codes. Behaviour must not change.

The same expression appears in two places: `m_codeNumber == JointCodeNumber.EURO || m_codeNumber == JointCodeNumber.CM66`. It is stored in `isTypeCM66`. In the first method it feeds `(m_type != JointKind.Pinned) || !isTypeCM66 && pinnCompl == 0`. Because && binds tighter than ||, that block runs for every fixed joint, and for a pinned joint only when the code is neither EURO nor CM66 and pinnCompl is zero. In the second method it gates an early return for pinned joints. It also decides, through a ternary, whether a positive `simpleStiff.subType` triggers copying the simple stiffener values into `trapezoidStiff`. The name is the only thing wrong: it says CM66 while the value also covers EURO. The first site even carries a comment admitting this.

I'll rename the local to `isEuroOrCM66` at both declarations and at every use, three uses in all. Then I'll drop the "despite its name" comment, because the new name makes it unnecessary. The comments about operator precedence and about matching the write-side condition still describe the logic accurately, so they stay. I considered moving the expression into a shared helper so both methods use one definition. But keeping the change to a pure rename makes it clearly behaviour-neutral, and these are method-local variables, so nothing outside the file should refer to them. The ternary `isEuroOrCM66 ? subType > 0 : false` could be simplified to an &&, but I'll leave it alone to keep the scope tight.

No logic moves, so the existing tests should pass unchanged. A useful test would pin the truth table for pinned joints under EURO, CM66 and some other code, with pinnCompl both zero and nonzero. It should check that the write block and the read-side remapping behave exactly as before, including the R-section and subType paths.